The clinic services still depend on the old DraleTecModel namespace and the DraleTecContext database context. The data model now lives under HealthyPlusModel, with HealthyPlusContext as its context. The services in ClinicMangerService, starting with ClinicBranchService, should build against the renamed model. A host, or a test host, that registers HealthyPlusContext should then be able to resolve them without any leftover references to the old names.

ClinicBranchService is a primary-constructor class. It takes a DraleTecContext and passes it on to BaseBusinessService<ClinicBranch, ClinicBranchViewModel>, and it imports DraleTecModel and DraleTecModel.ClinicSection for the context and the ClinicBranch entity. Once the model is renamed, those usings and that parameter type point at names that no longer exist. So I swap the imports for HealthyPlusModel and HealthyPlusModel.ClinicSection and type the db parameter as HealthyPlusContext. Nothing else about the constructor or base call changes. I'm doing a straight rename and not adding a compatibility alias, because a lingering DraleTecContext would split registrations: a host registering HealthyPlusContext would fail to resolve any service still asking for the old type.

I'm also dropping the ClinicMangerService.ClinicSection.Interface/IService, Dtos.ClinicSection and Services.BaseBusinessService usings. The file sits in namespace ClinicMangerService.ClinicSection, and IClinicBranchService and BaseBusinessService probably resolve without them, but I need to confirm that builds, and that nothing here actually uses the DTO namespace. The same edit goes across ClinicLockerService, ClinicGroupService, ClinicRolePermissionService, MedicineService and ClinicConfigService. DraleTecCommonHelper and DraleTecCore stay as they are. A test should build the real DI container with HealthyPlusContext on in-memory SQLite, call AddClinicMangerService, and resolve IClinicBranchService to show the wiring works.